Saving a text file while its own change watcher is active can reload the just-truncated or half-written file back into the data being saved, which can lose content. Saving should never trigger a reload from its own write, and external-change detection should still work afterwards, including after a failed save.

Save opens the target with FileMode.Create, which truncates the file before the content is written. The object's own FileSystemWatcher, m_fsw, is still raising events at that moment. So the truncation, or a partial write, can fire a change notification that reloads the shortened file into the very data Save is writing out, and the saved result ends up damaged. I want the watcher stopped before the stream is opened, by setting EnableRaisingEvents to false when m_fsw is not null. I prefer that to keeping a "saving" flag that the change handler checks, because events raised by the watcher arrive late and on other threads, and a flag could already be cleared when they land.

Turning the watcher off means something has to turn it back on. ConfigureFileWatcher should do that, and I still need to confirm that the success path reaches it after the write. In the catch block I call ConfigureFileWatcher before returning Failure_FileAccess, so a failed save does not leave external-change detection off for good. Tests should check two things: a save does not reload the file or mix reloaded data into what is written, and after a forced write failure the watcher raises events again.